The FDT mediator does not work when the program runs under Mono, and the automated UI tests that host it there cannot pass. Message boxes get no usable owner window. The open and save project dialogs fail on a fresh installation because the default project directory does not exist yet. Asking for the deactivated menu entries of the project or of a project-view folder, which have no ProgId, fails. The component also has to build against the current marquee and message-severity types. The program should behave on Mono as it does on Windows.

Today `MainWinHandle` always wraps `Process.GetCurrentProcess().MainWindowHandle` in a `WindowWrapper`. On Windows that handle names the program's main form. Under Mono the handle comes back as `IntPtr.Zero`, so every message box the mediator shows is parented to a wrapper around nothing. Mono's message boxes want an owner that is a real control. A bare handle wrapper does not satisfy them.

I will keep the Windows path as it is and only act when the handle is zero. In that case I search `Application.OpenForms` for what the handle would have named on Windows. That is the first form that is visible, top-level, has no owner and is not modal, which skips dialogs and tool windows. If no such form exists yet, for example during early startup, I fall back to `synchronizeInvoke` when it also implements `IWin32Window`, because it is probably the UI parent the mediator was given. If neither is found, the old wrapper is still returned, so behaviour is never worse than now. Searching on every call is cheap, and it avoids caching a form that may close later.

The default project directory is resolved in the configuration code and stored in `FdtMediatorConfiguration.DefaultProjectDirectory`, but nothing ensures that it exists. On a clean user profile, such as the temporary folders the tests use, the open and save dialogs start there and fail. I will call `Directory.CreateDirectory` after the directory is settled, whether it came from configuration or from the resource default. The call does nothing when the folder already exists, so existing users are unaffected.

`GetDeactivatedMenuEntriesforDtm` passes the ProgId straight to `deactivatedMenuEntryList.GetOrAdd`. The project node and the folders of the structure tree have no ProgId, so null arrives and probably throws as a dictionary key. Mapping null to `string.Empty` gives those nodes an empty list, because nobody configures entries for them. That is the right answer and costs nothing. The alternative is to guard every caller in the tree controls, which spreads the fix across several places.

The remaining edits keep the file in step with the rest of the change. `MarqueeChangedEventArgs.MarqueeState` now has members `Start`, `SetText` and `Stop`, so the switch in the marquee handler must use those names; counting and progress stay as they are. A `using` alias pins `MessageSeverity` to `Syritia.Components`, probably because another imported namespace now exposes the same name and the bare name becomes ambiguous. Both tree control bars, `FdtTree` and `FdtStructTree`, also get `AttachTreeCtrl` before their display options are set. I still need to check what that method hooks up and whether it is safe to call twice if the control bars are rebuilt.

Tests should host the mediator as the program does: the standard UI, user management, the project store and both tree bars, in their own application domain on an STA thread, with the user admin logging in so that the start project opens. They should pin down several things. Message boxes shown during startup must come up owned by the main form. A fresh user folder must end up containing the default project directory. Asking for deactivated entries with a null ProgId must return an empty list without throwing. A configured ProgId such as the deactivated one must still return its entries. A marquee start, update and stop sequence must drive the progress display and reset the counter.